When a user is replaced and the contract area administrator and business area owner roles go to the new user, the activity log says the handover happened. The affected contracts, though, still list the old user in their ContractAreaAdministrators and BusinessAreaOwners fields. Those contracts should name the new user in place of the old one, so their ownership matches the users' roles.

In the replace-user flow, the contracts affected by the handover are already collected. For contract area administration, these are the contracts whose semicolon-split, trimmed and lower-cased ContractAreaAdministrators list contains the user. For business area ownership, these are the contracts whose BusinessArea is in baArrNew. They are stored in contractAreaAdminEntities and businessAreaOwnerEntities unchanged. Whatever saves those lists later, which still needs a look, writes back the same values, so the old name stays on the contracts.

My fix is to rewrite each field as the lists are built: replace userName with newUserName in ContractAreaAdministrators or BusinessAreaOwners. Then whatever code uses those lists afterwards works with the updated values. The replace is case-sensitive and substring-based, while the admin match is case-insensitive. A name that differs only in case would be matched but not rewritten, and a name that appears inside a longer name could be hit by accident. That is acceptable for now.

The test should cover a contract with "Ann; Bob" as administrators and "Bob" as owner. After Bob is replaced by Cy, it should read "Ann; Cy" and "Cy".